Two problems show up when a customer trades a phone back into a sale. First, when the trade-in only partly covers a seller's bill and a payout settles the rest, the supplier payments list does not show how the two payments relate. It should show the trade-in as "Part of" the bill and the finishing payout as "Paid … in full". Second, a cashier may type another phone's number into the capture row before entering the sold unit's IMEI. When the unit is taken back in, it should keep its own serial number and codes, not whatever was typed. The dashboard tests should cover both cases end to end.

Today the dashboard test for supplier payments stops once a "Trade in" row appears. It never checks what the Cleared text says. In SaleTradeIns, Prepare probably assigns the payout its uid before the settlement applied against the bill gets one. So the payment list can order them so that the trade-in reads as the later payment, the one that finishes the bill. My fix is to take the settlement's uid first, and only when settlement.Applied.ScaledUnits is above zero. Then I carry it through the read dictionary next to Before, Seller and Payout. The alternative is adding explicit ordering in the payments page, which would touch more than it needs to. In the test I pull the bill number from the trade-in row's Cleared text by finding the word with a hyphen. I then assert the pair "Part of <bill>" and "Paid <bill> in full", where the second text comes from whichever other row mentions that bill.

The second problem comes from readmission. ReadmitRows writes `unit with { Codes = before.Codes }`, but the unit's SerialNo still comes from what was captured. If the cashier typed a new phone's number into the serial box first, that number becomes the readmitted unit's serial. Two changes cover it. The persistence side must use before.SerialNo. The capture panel, when it recognises a customer's own unit, should refill the row's boxes from that unit's codes so the stray number leaves the row. To do that I split the code-splitting part out of Fill into a FillCodes helper that both paths share. It is called before SetReadmit, so the remembered codes match what is typed.

The test for this needs a named customer, so it first creates "Farhan Malik" through the customer picker. Then it clears the second field, types 354127093318643 as the serial, and types the sold IMEI into the second box. It judges the row, takes the notice, fills CNIC and value, accepts the trade-in modal, and pays the rest in cash. Finally it reads the serial record by code. It should pin down that both SerialNo and the joined codes equal 352099001761481, with no leftover of the typed number.

The invoice side is related. Once a named customer trades in, the payments block gets long labels with device lines. I wrap each label in the half-width minus the value's width plus 8 points, and use the full half when the value is empty. A report test checks that no label on a value's baseline runs into it, and that every mark ends at least 40 points inside the page width.